The test that edits a sound's description in the details panel and checks that both the catalogue and the WAV file pick it up is skipped, because it fails now and then. The catalogue read after the edit sometimes runs into the app's own work on its connection. The file check can also catch the file at a bad moment. The test should run again and pass every time. It should check that the edited sound's catalogue description changes, that the other sound's description does not, and that the file's broadcast description carries the new text.

The test is skipped right now. When it runs, it gets the app's DB provider through GetDBProvider and reads the records with OnGetAllRecords. The helper Record retries up to 50 times with a 20 ms delay, because a read that meets the app's own work on that connection comes back empty. The edit saves through the same provider from the task pool, so the test and the app share one connection at the same time. Retrying only hides that. On top of this, the Until lambda calls Record(...).Result, which blocks on an async read inside a poll. That is fragile, and it explains "fails at times".

I want the test's reads kept off the app's connection altogether. I'll open a separate SqliteConnection to the catalogue path from elvezoOptions.Instance.MainOption.LastDBItem.ConnectionString, with Pooling=False and Mode=ReadOnly, as the tree tests do for their own reads. The query is just SELECT description FROM sound WHERE filename = $file, bound as a parameter and read with ExecuteScalar. The helper is synchronous, so no .Result is needed, and the provider variable goes away. I could serialize access to the app's connection instead, but that changes app code to suit a test. A read-only side connection doesn't disturb the app's work, and SQLite allows concurrent readers. One edge case: before the save lands, or if the row is missing, ExecuteScalar returns null or the old text, and the Until poll simply keeps waiting. I'm giving it 10000 ms, since Until takes a timeout argument in that position, probably in milliseconds.

The file check has its own problem. The tags are written chunk by chunk, with the bext chunk last, and each one goes through a temp copy that then replaces the file. A File.ReadAllBytes that lands in between can throw, and the old check would have crashed the poll. Searching the whole file for the text was also loose, because the description could appear in an earlier chunk before bext is written. So I'll find "bext", skip its 8-byte header, and read the first 256 bytes. That should be the bext Description field. I'll trim the trailing NULs and compare for equality. If "bext" isn't found, IndexOf gives -1 plus 8, which is 7. The guard on at < 8 catches that and returns an empty string. An IOException also returns an empty string, so the poll just retries.

With both sources of flakiness gone, the Skip can come off and it becomes a plain AvaloniaFact. Other tests in the suite are being un-skipped the same way. I don't need to touch the app code here. The test's own setup and cleanup of the temp directory stay as they are.

The test should pin down three things. The edited row's catalogue description becomes "Zdet door knock". The second sound keeps "Zdet second", so the edit only reaches the selected sound. And the bext description in zdet1.wav equals the new text exactly, not just somewhere in the bytes.